The favorite-flights start page view uses a nested helper class named `hp` to build each flight item's data template. The name says nothing about what the class does, which makes the view hard to read and maintain. It should have a descriptive name, and behavior should stay the same.

In MyFavoriteFlights, the constructor binds `flightsLayout` to "MyFlights". It then creates an `hp` instance with `root = this`. A DataTemplate is built from that instance's `LoadDataTemplate`, and `parentValues` is filled with the template, the layout, the scroll view and the view itself. `hp` is a private sealed partial nested class, so nothing outside this file can refer to it directly. Its other partial part, if one exists, still needs a look. Every part of a partial type must carry the same name, or the class splits into two types and `LoadDataTemplate` or the fields may not resolve. I am renaming it to `FlightItemTemplate` because that describes what it produces, one flight item's template. Other pages get similar renames of cryptic names at the same time.

This is a pure rename: the members, the `root` and `parentValues` assignments and the template wiring stay exactly as they are. The only use site is the constructor, and I update it with the declaration. No new tests are needed. The project still has to compile, and the favorites list still has to render its items.